The setup wizard's shared state has unreadable private field names: the ODBC connection string, the two "new row being entered" flags for the settings and groups grids, and the four lists of column markers read from the translate tables. Names like sZl5RyYUQ2 or haV50S7BRw say nothing about their purpose, so every handler that checks the edit flag or the markers is hard to follow and easy to get wrong. I want these fields to have names that describe what they hold, everywhere they are used, including in comments, with no change in how the wizard behaves.

The wizard is a partial class split over several files, and they all share one set of private fields. One string is set only after an ODBC connection opens successfully. Every handler then passes it to a new OdbcConnection in a using block: the Shown handler, the layer-link create button, the groups buttons, and the grid validating, value-changed and end-edit handlers. Two bools gate the grid handlers. One is raised when a new entry starts in the settings grid gridPage4D. The other plays the same role for the group grid gridPage4B. Each exit path clears them again, except the connection failure in OdbcGroupsGrid_CellEndEdit, which returns without clearing the flag. Four ArrayLists hold marker names. These are rows from the translate tables whose second column is empty, and their third column gives the name. They decide whether a duplicate check, insert or delete runs at all.

None of this is hard to understand, but the field names are unclear strings such as e6J5l3O6tP and Obe5tlm6ZC. Anyone reading DataGridView1CellValueChanged has to trace back to the declarations to learn which flag is which, or which marker list goes with which table. The comments already describe these fields by role and then name them with the opaque identifier. That shows where the problem lies.

I'll do a plain rename and nothing more. The connection string becomes _connectionString. The settings-grid flag becomes _editStarted and the group-grid flag becomes _groupEditStarted. The marker lists become _dataMarkers, _groupsMarkers, _layerLinkMarkers and _groupsDataMarkers. Each name follows the table it is loaded from and the grid it gates. The code hints at bigger options, such as one helper that opens the connection, or a small state object holding the flags and markers. I'm leaving those alone. They would change control flow in handlers whose exact order matters. For example, the flag is cleared and EndEdit is called before RemoveAt so that the removal cannot re-enter the handler with the flag still raised. A pure rename keeps every condition, every Contains check and every early return as it is. That makes the change easy to check by reading it.

Because the class is partial, every file that touches these fields has to change together. That covers the declarations, the connection/test code that assigns _connectionString and fills the marker lists, the groups-grid end-edit handler, the translate-groups button handlers, and this file's grid handlers. A missed reference will fail to compile, which helps. Comments are different: a stale name in a comment would still build. So I also need to update the comments that mention the old names, such as the one saying the connection string "comes from" the field, the summary on OdbcGroupsGrid_CellEndEdit, and the note that numProperty in the groups markers gates the duplicate-name check. After that, a project-wide search for each old identifier should return nothing. Any file I haven't opened yet that still uses them probably needs the same treatment.

Care is needed over the pairings. The checks for numProperty and strValue in the data handlers must stay on _dataMarkers, and the WorksID/ObjectName and numProperty checks on the groups grid must stay on _groupsMarkers. Swapping them would still compile but would silently skip or run the wrong SQL. The same goes for _editStarted and _groupEditStarted. The first grid's handlers must keep the first flag, and the group grid's handlers the second.

For verification, the project should build with no trace of the old names. A run through the wizard should behave as before. Connecting with a valid string enables the grids when markers exist. A new property row is checked for duplicates and then locked read-only. An existing row edited afterwards skips the insert. The group grid rejects a duplicate name by removing the row. An unreachable database ends the edit and clears the flag.